Enemy stat growth is written out twice, once for level-up scaling when an enemy row is fetched and once for boss scaling when an enemy is set up. I want one shared rule, and a test proving that a boss grows while the row it came from stays unchanged.

Today `Enemy.Init` copies `param` into a new `EnemyData` field by field. When `is_boss` is set, it then scales damage, def and hp by the `BossLevelUp` rates. `AppManager.GetDataEnemy` repeats the same field-by-field copy with the same `(int)(x * (1 + rate))` formula, using the level-up rates. The behaviour is right, but the duplication is fragile. A field added to `EnemyData` could be copied in one place and forgotten in the other. I also don't want anyone later "simplifying" `Init` by scaling `param` in place, because that would change the row the caller handed in. So I am putting a single method on `EnemyData` that returns a grown copy, and both callers will use it.

For a non-boss, I pass `default` boss rates, which should mean a plain copy at ×1. That only holds if `BossLevelUp` is a value type; if it is a class, `default` is null and reading `boss.dmg` throws, so I need to check that first.

The test should pin three things. A boss built from a row survives a hit equal to the row's hp. The row's hp is unchanged afterwards. A non-boss from the same row dies from that same hit. The test assumes `DoHit` takes hp off directly, and I still need to confirm that.